The PDF permission checks in this form, and in the similar checks elsewhere in the app, use raw numbers like 256, 32, 8, 16, 4 and 2052 against the document's permission flags. Anyone reading them has to know the PDF permission bit layout by heart to tell which test guards form filling, annotations, content edits, copying or printing, and a mistyped number would go unnoticed. I want every one of these tests to say what permission it checks, in the same way in every place, while the toolbar and menu buttons stay enabled or disabled exactly as they are today.

This form decides from PdfDocument.Permissions which controls to enable. Signing is turned off when bits 256, 32 and 8 are all clear, or when the document is PasswordEncrypted or certified NoChangesAllowed. Printing turns on if the 2052 mask is fully set or bit 4 is set. Annotation and editing tools need bit 32, and image export needs bit 16. All of these are bare integers, and the same numbers show up again in another viewer form and in the Permission() check of the child window. The logic is fine. The problem is that nothing ties a number to its meaning, so reviewing or changing these checks depends on memory.

I will write each test against the named flags on PdfDocument: AllowFillIn for 256, AllowModifyAnnotations for 32, AllowModifyContents for 8, AllowCopy for 16, and AllowPrinting and AllowDegradedPrinting for the two print tests. Putting the names on the library type, instead of private constants in each form, keeps the three call sites in step. A set of locally defined values could drift apart, and a full rewrite into helper methods would be more than this cleanup needs. I am keeping the "value == flag" form for the print, annotation and copy tests. For single bits it reads the same as "!= 0", and for the print mask it keeps the "all bits set" meaning.

The key point is that behaviour must not move. AllowPrinting has to equal 2052 (4 | 2048), and AllowDegradedPrinting has to equal 4. I need to confirm those two values before relying on them, along with the other four. The signing condition still depends on && binding tighter than ||. I am leaving its grouping untouched, and the explanatory comments still hold. Some comments still quote the raw bit numbers, and that is fine as documentation. The same substitution has to happen in the other viewer form and in both copies of the encryption check in the child window, so that no literals are left behind.

A test should pin each named flag to its former literal: 256, 32, 8, 16, 2052 and 4. It should also run a handful of permission values through the enable logic, such as all bits clear, print-only, print plus high-quality, annotations only, and copy only. The enabled states of the print, sign, annotation and export controls should come out the same as before.